The generic event manager names its type parameter `Type`, which shadows `System.Type` and makes the class confusing to read, especially next to calls like `c.GetType()`. Its local `MethodInfo` variable is also named `MethodName`, which is easily confused with the `methodName` parameter. The wanted outcome is clear, conventional naming with no change in behaviour.

Today `EventManager<Type>` creates one handler per type name through `Assembly.GetExecutingAssembly().CreateInstance` and casts each to the generic parameter. `InvokeMethod` looks up a public method by name on each handler and invokes it with the sender. Calling the type parameter `Type` hides `System.Type` inside the class, so a reader has to work out which `Type` is meant. The local `MethodName` differs from the parameter `methodName` only in casing. I'll rename the parameter to `THandler`, following the usual T-prefix convention, and the local to `method`. I'll also update the comment that says each name must convert to the parameter, so it still matches. The same kind of tidy-up of unclear local names is happening in a couple of other scripts.

This is purely a rename. A generic parameter's name is not part of how callers write `EventManager<X>`, so call sites probably need no change, though that is worth a quick check. Behaviour stays the same. A missing method still gives a null `MethodInfo`, and a failed cast still throws, just as before. A test only needs to pin down that events still reach every handler's same-named method.